The inventory differences report (DifferencyList) breaks in two situations. If the user leaves the sort choice (cboOrder) empty, the ORDER BY clause ends in a trailing comma and the query fails. When serial numbers are shown, inventory positions that have no matching serial number disappear from the output, even though the serial-number join is meant to be optional. The report should run with or without a chosen sort order, and it should list every counted position whether or not serial numbers exist for it.

The sort clause is currently built as " RptGroupValue, " followed by whatever gsGetXMLText returns for cboOrder, defaulting to an empty string, and then sAddOrder is appended. If no order is selected, the result is "RptGroupValue, " plus whatever sAddOrder adds. That is probably a dangling comma or an empty term, and either way the SQL is invalid. I want the separator to appear only when cboOrder is non-empty, so RptGroupValue stands alone otherwise. I'm doing this with an IIf guard where the string is built. Stripping commas afterwards is the alternative, but it would be brittle next to the later Replace of ",tdProductVariants.VariantDesc". sAddOrder is appended exactly as before. I still need to check that its own leading separator works when cboOrder is empty. WarehouseValuation and StockSerialNumberIndex have the same pattern and get the same guard.

The serial-number problem sits in the ON clause of the variant LEFT JOIN. When bSerials is set, that clause also requires tdInventoryPos.ProductID = tdSerialNumbers.ProductID. For a position without serial numbers, tdSerialNumbers.ProductID is NULL, the comparison fails, the variant join yields nothing, and the row loses its variant data or drops out entirely. I'm relaxing the condition to accept either a matching ProductID or a NULL one. That keeps the product check for real serials without turning the outer join into an inner one. CountingProtocol builds the same join and gets the identical fix.

A test should run the report twice: once with an empty cboOrder, which must succeed, and once with a sort chosen, which must order by RptGroupValue first. With serials enabled, it should also check that positions with and without serial numbers both appear, and that serials belonging to another product are still kept out.